When a client upgrades a turret and the server re-broadcasts the upgrade, the new level sent out comes from the requesting player's focused tile, not from the turret at the coordinates in the request. If the player's focus has moved, or differs on the server, other clients receive a wrong upgrade level. The broadcast should carry the level of the targeted turret.

Right now, in the server branch that re-broadcasts an already-validated turret upgrade, I charge the cost with TurretUpgradeCost(bx, by, id), which uses the request coordinates. But the level I send is computed from p.FocusTile's TurretUpgradeLevelArmor, RateOfFire, Damage or Range plus one. FocusTile is the player's current selection. On the server it may not be the tile at bx, by: the player may have moved focus before the message arrived, or the server's copy of that player's focus may be stale. In either case the broadcast level belongs to the wrong turret.

The fix is to look the tile up once as DetourBase.Sc.Board[by][bx], indexed row first the way the board seems to be laid out, and read all four level fields from that tile. This is the same tile the cost is based on. I'm not syncing FocusTile first, because the message already names the target and should not depend on selection state. The branch structure and the +1 stay the same. A test should have a player whose focus is on a different tile from bx, by, send an upgrade, and check that the broadcast level is the target turret's level plus one.